The inventory month-end report builds its location, vehicle and container filters by pasting the user's selections directly into the SQL text. When a selected code contains an apostrophe or other special characters, the query breaks or matches the wrong rows. The selected values should go to the database as data, not as part of the statement. Both the detail ("Inventory") and the "Summary" results must still respect the same location selection. The "All" behaviour and the summary query's long timeout must stay as they are.

Today, when _Location, _Vehicle or _Container is not "All", the report turns the raw string into an IN clause such as " and CD38_CODE in (" + _Location + ") ". The resulting strFilter1–3 are embedded into the large strFilter4 and strFilter5 queries. Those queries then run through dbCompany.GetDataSet and dbCompany.GetTableIntoDataSet with a 300-second timeout for the summary. Whatever text the caller supplies becomes SQL, so any quote inside a code changes the statement.

My plan is to build two SqlCommand objects up front, one for the detail query and one for the summary. For each active filter I replace the inline list with generated placeholders, using a list-parameter helper (_AddListParameters) that adds one parameter per item under a prefix like @loc, @truck or @cont and returns the placeholder text for the IN clause. I need to confirm that this helper and _GetDataSet exist on the base report class. I also need to check how they split the incoming list, because the current strings are probably comma-separated and may already carry quotes around each item. A list with a single item and an empty list both need checking.

strFilter5 seems to reuse only the location filter, so the summary command gets only the @loc parameters. I add them by calling the helper again on cmdSummary and discard its return value, since the placeholder names come out the same. This depends on the helper numbering the placeholders deterministically. I should also check that strFilter5 really doesn't reference strFilter2 or strFilter3; if it does, those parameters must go on cmdSummary as well. The 300-second timeout moves onto cmdSummary.CommandTimeout. I need an overload of GetTableIntoDataSet that accepts a SqlCommand, which I still have to verify. The "Inventory" and "Summary" table names stay the same, so the report layout doesn't change.

Keeping two commands rather than one shared command keeps the summary's parameter set limited to what its SQL uses. Tests should cover these cases:
- "All" for every filter, which produces no parameters and unchanged output.
- Several locations, vehicles and containers, which should return the same rows as before.
- A code containing an apostrophe, which should filter correctly instead of failing.
- A long-running summary, which should still respect the extended timeout.